The first level, the Jugador's level, cannot be played under test yet: the scene builder for Nivel1 is empty, so loading "Nivel1" yields nothing to walk, jump, collect or fight. The level should be built in code with a camera and motor, a player, a floor with a wall at each end, two coins at head height, a Gumba, a goal, and the in-game GUI. The GUI needs lives, score, a pause button, the touch buttons and a hidden pause panel with a continue button. Without it, none of the player, coin, enemy or pause behaviour can be checked.

Today Nivel1 in Escenas has no body. The other scene builders use a small set of helpers: Camara, Objeto, Texto, Boton, Cambio, Audio, and Con<T>, which sets private fields by reflection. So a test that loads the first level gets an empty scene. I want the layout from left to right to be a wall, the player, two coins, a Gumba, the goal and another wall. That lets the tests walk into things at predictable frame counts. The player is a "Player" tagged object with velocidad 300, a jump sound and its animation component. The Gumba gets an initial x of -1 so it walks toward the player, plus a ParticleSystem for its death.

Two patterns repeat: a static box with a collider that is solid or a trigger, and a 1x1 character with a Rigidbody2D, a BoxCollider2D, a named sprite and an Animator. I'll give each a small helper instead of writing out four AddComponent calls per object. Inlining would work, but the floor, both walls, both coins and the goal all share the block shape, and the player and Gumba share the body shape. The floor is 24 wide and centred at 8, so it runs under both walls at -3.5 and 19.5. The coins and the goal are triggers. The coins sit at height 1.25 so walking under them collects them, and each gets its own sprite, a coin sound and Coin.

The GUI has to match the paths other code looks up: GUI/Canvas/InGame holding TVidas, TPuntos, the Pausa button wired to motor.pause, and BLeft, BRight, BRun and BJump with GUIControls. Beside it sits a "pause" panel, inactive from the start, with LPuntos and a Continuar switch back to InGame. Because that panel starts inactive, GameMotor.pause breaks: GameObject.Find does not return inactive objects, so it cannot reach the panel's LPuntos or activate the panel by path. It has to find the panel through the Canvas transform and activate it first. Then it copies the score from InGame's TPuntos while InGame is still active, and hides InGame last.

Jugador also needs a look. The check that clears jump fires at velocity.y <= 0.1f, which includes standing still, so landing could probably never leave the second-jump window open. Limiting it to velocity.y < 0 means only falling blocks the jump, and landing enables it again. A separate animation component should set saltando and cayendo from the vertical velocity and call grounded while either is set.

Tests should pin down the following. Walking with A and D flips the sprite, and LeftShift runs about 1.2–1.3 times faster. The left wall stops the player between -2.5 and -2.39. Space plays the jump sound, and holding it jumps higher. The stronger second jump works only inside its window after landing. The touch buttons move, run and jump only while held. Each coin adds 10, plays its sound, loses its sprite at once and is destroyed after the sound. The Gumba attacks from the side and takes a life, while stomping it adds 20 and fires its particles. The Gumba turns around at a wall.